ArticleManager does not compile. About a dozen of its methods and properties are marked as overrides, but NewManager, the class it inherits from, apparently declares none of them, so the compiler finds nothing to override. They include DeleteLevelFromDB, BuildLevelTree, AddLevelToDB, MoveArticle, NewArticle, OpenArticle, BudgetGroups, LevelNames and FilterPurchaseData. RoomManager and several window classes have the same problem. I need the project to build again with ArticleManager's behaviour exactly as it is now. Subclasses and test doubles must still be able to override these members.

ArticleManager inherits from NewManager. It declares a set of level, article and tender operations, each with the override modifier. The methods are DeleteLevelFromDB, BuildLevelTree, AddLevelToDB, AssignTenderGroupToArticleLevel, MoveArticle, NewArticle, OpenArticle, OpenTenderArticle, OpenArticleFromOccurrence, OpenTenderArticleSpesification, ShowArticleLog and UpdateLevelInDB. The properties are ArticleViewFilterManager, BudgetGroups, FilterPurchaseData, LevelNames and OfferedArticleStatuses. The bodies are self-contained. They run SQLQuery statements against the project connection, open dialogs on the shell window, and read from the attribute builder or the filter manager. None of them calls a base implementation.

The build breaks because override requires a matching virtual or abstract member higher up the hierarchy. As far as I can tell, NewManager declares none of these signatures. That fits their nature: they are article-specific, and RoomManager, the sibling class that also derives from NewManager, has its own different set with the same problem. I still need to check each name against NewManager before touching it. If NewManager does declare one of them, switching that member to virtual would hide the base member instead of overriding it. The compiler would warn, and polymorphic calls through a NewManager reference would quietly bypass ArticleManager's version.

The code points to two alternatives. I could add virtual or abstract declarations to NewManager so that every override becomes legal. That puts article operations such as NewArticle, and room operations such as CopyPartOfRFPFrom, onto a shared base. Every manager would then need stubs, and the base would grow members it has no reason to know about. I could instead drop the modifier and leave plain instance members. That would break any subclass or proxy that overrides them, which matters because these types are wrapped and proxied elsewhere. Changing override to virtual fixes the compile error and keeps these members overridable in classes derived from ArticleManager. It also introduces the members at the level where they actually belong.

Behaviour must not move. The guards stay as they are. AddLevelToDB stores a parent whose Val is zero as an empty string. MoveArticle does nothing unless both ids are positive and EquipmentRights equals 1. NewArticle returns nothing for level 0. OpenArticle returns false for a NIL article or one with an empty id, and NIL otherwise. The tender openers return early for empty input. I only change modifiers, so none of this should shift. FilterPurchaseData's accessors in particular stay untouched, including the side effect of writing to the attribute builder.

The same fix is needed in other places. RoomManager's methods get the same modifier change. Several window classes have the same override problem: ProjectWindowProxy's OpenRoomEquipmentWindow overloads, PurchaseViewWindow.LevelItemChanged, StandardRoomWindow.ChangeRoom, RoomTreeTab and the spesification window wrapper. Those windows also lack constructors that forward a params __Usual array to their base. StartPurchaseViewWindow passes the project straight to a constructor that takes __Usual arguments, so it needs an explicit conversion. Any subclass of ArticleManager that currently overrides one of these members should keep working once the members are virtual. I should still confirm that no such subclass relies on new hiding semantics.

For tests, the first check is that the project compiles with no hiding warnings on these members. A reflection test should assert that each listed member on ArticleManager is virtual. It should also assert that NewManager declares no member with the same name, which proves the member is not silently shadowing something in NewManager. A small subclass that overrides AddLevelToDB, or the BudgetGroups getter, should have its override called through an ArticleManager reference. The existing early-return guards, such as NewArticle with level 0 and MoveArticle with a non-positive id, still give the same results.